Many command handlers across the app take parameters with throwaway names like obj, arg, select or even the wrong name cost, so readers cannot tell what each handler acts on. Rename these parameters and locals to say what they hold, with no change in behaviour.

In StaticProperties, CanOpenDocument takes an IDocumentEntity? called obj, while OpenDocument right below it already calls the same thing documentEntity. CopyToClipboard and CanCopyToClipboard take their string as arg and obj, which hides that it is the text to copy. The same pattern shows up elsewhere. The password view has obj for an EncryptedPasswordEntry, the safety view has arg for a DbSafetyDoc, and the BWA view model calls a DbBwa "cost" and its database copy "dbCost". Those names look copied from a cost handler and actively mislead.

This is a pure rename. I pick names after the type or the role (documentEntity, text, entry, safetyDoc, bwa, dbBwa) and keep every body, null check and pattern match as it is. The `is { Document: not null }` check and the `?? string.Empty` fallback stay unchanged. These are private methods handed to RelayCommand.Create, so no caller binds to the parameter names. A build is enough to confirm this, and existing tests should pass untouched. The other files with generic names still need a look, so the whole sweep stays consistent.